The shooting camera has three problems. After zooming through the scope and then leaving it, the field of view stays zoomed instead of easing back to the normal view; it should return (the zoom test expects 60). The automatic aim offset ignores its own ramping speed, so it does not ease in as intended. The camera also stays subscribed to the player's gun-view-change event after it is destroyed, so a later view change can call into a dead object. All three should behave correctly.

In LateUpdate the FOV lerp toward _aimViewField returns early when the camera is disabled or when CurGunViewType is FrontSight. Leaving the scope probably sets the view type to FrontSight and _aimViewField back to the normal value, so the early return freezes the zoomed FOV. I can drop the FrontSight condition and keep the disabled-camera check, so the FOV eases toward whatever _aimViewField holds. The comment should now say the view field eases back in FrontSight. A test should zoom to 4x, tap the sighting button again, wait, and check that the FOV is back to 60.

In the offset branch, _curOffsetMoveSpeed is built up and clamped between 0 and MAX_OFFSET_SPEED, but the two Mathf.Lerp calls for pitch and yaw use _autoOffsetAcc as the rate. That makes the acceleration the speed, and the computed speed is never used. Passing Time.fixedDeltaTime times _curOffsetMoveSpeed makes the offset ease in as the speed builds. Since the speed starts near zero, the offset moves slowly at first. That is intended, but someone should check the feel in play.

The handler OnChangeGunViewType is added to BaseSinglton<PlayerData>.Instance.OnGunViewTypeChangeEvent during setup and never removed. The singleton outlives the camera, so after a scene reload it would invoke a destroyed component. An OnDestroy that unsubscribes matches the same cleanup the Bullet gets for its delayed Dead. It still needs a look whether touching Instance during application shutdown could create a new PlayerData.